The engine-loop test helpers are duplicated across test classes. TutorialTests and ReplayTests each keep their own copy of the frame-stepping wait with a timeout. TutorialTests also has its own finger drag between two screen points and its own way of opening the menu. BattleTests repeats the engine and save-folder setup by hand. The copies drift, and every new test has to copy them again. The goal is that each of these exists once, shared by all the test classes.

BattleDriver.DeployCard already simulates a touch drag. It works out the card's screen point from CardTouchTrigger's FIRST_X, STEP_X and HOME_Y, then steps a Began frame, ten Moved frames lerped toward FieldSpot, and an Ended frame. Then it clears the touches and steps once more. TutorialTests has a private Drag that does the same thing between arbitrary points. So I'll lift that body into a public BattleDriver.Drag(from, to) and have DeployCard call it with the card point and FieldSpot. That keeps its behaviour the same.

RunUntil is identical in TutorialTests and ReplayTests. It steps at most seconds * 30 frames, stops early once done holds, and asserts done at the end, so a timeout fails the test. It belongs in BattleDriver as well.

The tests will reach both helpers through `using static BattleDriver`. Menu start moves into a new MenuDriver, and BattleTests will derive from EngineTest and use its Log. ReplayTests probably already imports BattleDriver, which still needs checking. No new test is needed. The existing DeployCard and tutorial tests should keep passing unchanged, which pins down that nothing moved.